Recalculating an emissive sale's fees, profit and commissions fails on some items and stores wrong figures on others. Items with a blank fare make the run throw instead of being treated as zero-fare. Items with a quantity of zero throw while profit is split per unit. For foreign-currency items, the issuer commission is worked out on the converted local profit rather than on the item-currency profit. The saved pass-through commission is the reduced value meant only for profit. The recalculation should finish for all such items and store values consistent with what the item was loaded with.

The recalculation works in two passes over the item rows. The first adds up a base for the card and advance fees. A zero-fare item adds its whole NTOTALITEM to that base. The second pass gives each item its share of those fees, and zero-fare items take the fee on NTOTALITEM divided by NQUANTIDADE. Both passes decide "zero fare" with Convert.ToDecimal(row["NTARIFA"].ToString()). When the column is empty, or DBNull (whose ToString is an empty string), that call throws a format error and the whole run stops. A blank fare plainly means "no fare", so I want an empty string to count as 0 in both places. Non-empty values still go through Convert.ToDecimal on the raw field. A value that is only whitespace would still throw. I'm leaving that alone unless the data shows it happens.

Further down, local profit is set from NLUCROVENDAMO, and then both NLUCROVENDA and NLUCROVENDAMO are divided by NQUANTIDADE. Decimal division by zero throws, so an item saved with quantity 0 breaks the run. I treat a zero quantity as 1 just before the split, so the per-unit profit equals the total. This does change the object's NQUANTIDADE. The same object is later passed to CalcularComissaoEmissivo and probably persisted, so I still need to check whether storing 1 where the row had 0 is acceptable. The fee pass already guards its own division with NQUANTIDADE > 0, so it is not affected.

The issuer commission is computed from NLUCROVENDA. For foreign items, that field is swapped for a conversion with the supplier rate after the split. So the commission base is in local currency while the rest of the commission inputs, such as nValorComissao and the item's figures, relate to the item currency. I'll pass NLUCROVENDAMO instead, which is the per-unit profit in the item's own currency. For local-currency items the two fields start out the same, so I expect little change there. It's still worth confirming that CalcularComissaoEmissivo really expects the item-currency figure. Otherwise a fixed-value commission would be compared against the wrong scale.

At the end, the item is saved with NCOMISSAONORMALREPASSEMO taken from a local variable. That local is the adjusted, reduced pass-through commission used in the profit calculation. Saving it overwrites the commission the item actually carries, and each rerun would reduce it again. The stored field should keep the loaded value, objItensEmissivo.NCOMISSAONORMALREPASSEMO, and the reduced local should stay only in the profit math. The comment above that save needs to say this, since it currently claims the opposite.

There may be other places in the project that read NTARIFA or divide by NQUANTIDADE the same way and need the same guard. I'll search for them rather than assume. The commission and profit figures also feed other updates in this method, such as the passenger-sale update, so a quick look there is warranted.

Tests should cover several cases. A row with an empty NTARIFA should be handled as zero-fare in both the fee base and the fee share: total 600, quantity 3 and share 0.03 should give 6.00. An item with quantity 0 should complete and have profit equal to its total. A foreign-currency item should have its issuer commission computed from the item-currency profit, not the converted one. After a save and reload, NCOMISSAONORMALREPASSEMO should still hold its original value, including across two consecutive runs.